The slider on a powered door should open the door once it is pulled close enough to its target in X and Y. Right now it fails whenever the target sits at a nonzero Z depth, so the door never opens. Only the X and Y distance should decide it.

In the update that moves the slider, I copy transform.localPosition into compareZPos, force its z to 0, and then check whether Vector3.Distance to targetPos is at most 0.05. The `_done` flag makes sure door.OpenDoor runs only once. The comment says the point is to ignore Z. But that only works when targetPos itself lies at z = 0. If the target has any depth, that depth counts toward the distance, and beyond 0.05 the condition can never be met. The fix is to set compareZPos.z to targetZ, so the Z parts cancel and only X and Y count. I'd rather keep Vector3.Distance and fix the Z than switch to a Vector2 comparison, because this keeps the change small. I'll also update the comment.

I still need to check where targetZ gets its value. Probably it is the z of targetPos. If it isn't, the Z parts won't fully cancel. The test DoorSliderPulledPastXDistOpensTheDoor should pin this down by moving visPaneLeft 0.3 along Z before the run, then checking that powering the hub still opens the door and shows the doorPowered color.